The role carousel's starting strip position is written as a bare literal, -421.6, in three places: when the role list opens and in both the previous and next handlers. If that offset is ever adjusted in one spot and not the others, the carousel stops centring cards. It should be defined once, with a readable name.

Right now ShowRoleList sets target to -421.6f so that the first real role sits in the centre. The two navigation handlers, OnLast and OnNext according to the comment, compute target as -421.6f minus roleFlag times WIDTH. The selected role's slot is derived from that same origin. That is why a press during an ongoing move still ends on a card. The trouble is that the origin appears as three unrelated literals, and nothing ties them together.

I'll add a private const float FIRST_ROLE_X next to SMOOTH_TIME, WIDTH and HEIGHT and use it in all three places. That matches how WIDTH is already handled. Behaviour stays the same because the value is identical. The centring formula, with roleFlag 0 giving FIRST_ROLE_X, still lines up with the initial position. A simple test would open the list and check that target equals the constant. It would then step forward and back and check that target equals the constant minus roleFlag times WIDTH.